The view-model classes in this file set their default colors through a local alias, AppColors, which actually points at the framework's Microsoft.Maui.Graphics.Colors. The name suggests an app-specific palette, which misleads readers, and it probably gets in the way of other work on the project's own color naming. These classes should refer to the framework colors directly under their normal name. Nothing visible should change: every default stays the same gray or white as today.

Today the file imports Microsoft.Maui.Graphics and also declares an alias, AppColors, for Microsoft.Maui.Graphics.Colors. Every color default goes through that alias: StatusColor, BorderColor, FlowColor and PauseResumeColor on the first view model, StatusColor on the second, and RightColor on the line model. All are Gray except RightColor, which is White. The alias adds nothing, because the namespace import already brings Colors into scope. Its name hints at an app-owned color set, so a reader may think these are themed colors when they are plain framework constants. If the project has or adds its own AppColors type, the alias will probably shadow it or cause confusion.

The simplest fix is to drop the alias and write Colors.Gray and Colors.White. I don't want to rename the alias to something else, since that keeps an indirection with no purpose. I also don't want to point these defaults at an app palette now, because that would change behavior. One thing I must check first: inside ZENVIRIX.MAUIMobile.Views, a type named Colors declared in that namespace or in ZENVIRIX.MAUIMobile would win over the using directive. I need to confirm no such type exists, or the bare name would quietly bind to it. Other files that use the same alias pattern probably need the same cleanup.

No logic changes. A test only needs to confirm that a freshly built instance of each class still reports Gray for the status, border, flow and pause/resume colors, and White for RightColor. RightColor's comment says it is compared by ARGB hex, so a check on the hex value is enough.